A calculated flight's log is incomplete. The PPS calculation writes a destination sequence file, but the flight log built from the output folder never takes it in. The log has no nav events, no landing state and no flight path, and it has no PDF specification. Because of this, the PDF flight log, the single-engine glide-range check and the border-intersection timing all stop or come up empty for a calculated flight. The log should come back from the calculation already carrying that sequence and its printed main log, so these features work end to end. The tests should check this.

Right now the J9 test reads Destination.pps from the output folder by itself. It asks MFlightSequenceParserFactory for a parser and checks that DoParse gives nav events. That only shows the file can be parsed. The flight log the calculation returns never gets that sequence, so anything that reads flightLog.NavEvents, the landing state or Route.FlightPath sees nothing. The PDF flight log also fails because no calculation sets the log's PDF specification. The controller test J8 pins this down today: it expects "Flight log does not contain a PDF specification object!".

So the fix belongs where the log is built from the output folder, not in each consumer. I'll pull that part of the PPS adapter out into a static ReadFlightLog(flightSpec, route, outputDir). It parses the main log, sets MainLogPath and MainLogContent, and attaches an ELegacyPDFFlightLogSpecification built from the content. If the destination file exists and the log is an EFlightLog, it parses the sequence and calls SetFlightSequence with the trip package's time package. The calculate command also has to ask PPS for the destination flight log file; otherwise there is nothing to read. I could have had each consumer (PDF, glide range, border service) parse the sequence lazily. That would repeat the parsing and leave the log's own properties empty, so setting it once on the log is cleaner.

On edge cases: a missing sequence file or a log that isn't an EFlightLog should leave the log as it is now rather than throw. A failed parse should too. The file is read as ISO-8859-1, which is probably what PPS writes, but I'd still check that against the parser's expectations.

In this test file, J9 changes from parsing the file by hand to asserting on the log itself. It checks that NavEvents is not empty, that IsLandingStateDefined is true, and that the flight path has six points along the route. I'm adding J24: MFlightDocumentManager.GeneratePDFFlightLog on a calculated log produces a PDF whose text contains "FLIGHT LOG SKY123 EDDF-EDDM". That header comes from the main log, so it shows the PDF specification really is the printed main log. I'm also adding J26. It uses the custom route "FFM UL975 TABUM", turns on ShouldPrintSingleEngineOpsReport with a glide ratio of 15, and lists EDDM and EGLL as adequate airports. Calculate should return an empty string. The sorted airport list should be exactly EDDF and EDDM, since EGLL is out of range. The calculation log should mention generating nav events from the flight sequence. J26 needs System.Linq.

Other tests move along with this. The controller's J8 now expects a real PDF file starting with "%PDF". The border-intersection J2 can run to the end and check the EET order and ETA against the log. The ERA decision point in J12 now lies on the calculated path, and the risk assessment's route time falls in a plausible range. Each test should delete any PDF it writes.